The dialog-button enum 弹框按钮 now names its confirm value 确认 rather than 确定, so the equip and prefix popup callbacks in the item UI no longer compile against it. Putting on, replacing and taking off equipment, and putting on or taking off prefixes, have to react to the player's confirm press again, with the same behaviour as before.

The five popup callbacks, OnPutOnEquip, OnReplaceEquip, OnGetOutEquip, OnPutOnPrefix and OnGetOutPrefix, each check whether the button passed in as t equals 弹框按钮.确定 before running their confirm branch: DoClear, the bag handling, the InRePrefixPage check, or reading the ItemBaseData from ps[0]. The enum's confirm member is being renamed to 确认, so every one of these comparisons has to use the new name. I'm only changing the enum member in each comparison, and the bodies stay as they are. I won't add an alias member or an int compare, because the callbacks should track the enum directly.

Other UI files probably compare against the old member too and need the same rename. I still need to search the whole project for 确定 used as an enum member rather than as plain text, so I don't touch any string literals. A test should confirm that passing the confirm value into each callback still runs its branch, and that other button values still skip it.